On Mono, double-clicking an order in the Track Orders grid does nothing, though on Windows it reprints that order. The same grids in Print Queue, Host Confirm, Host Remove and PO order entry behave the same way. Mono's grid never raises the content double-click these screens rely on. Double-clicking a cell's content should act the same on both platforms. The test suite never noticed because its double-click helper calls the grid's handler directly, not as a user would. It should press the cell the way a user does, and Track Orders should be covered.

Today the test helper DoubleClickCell looks for the row whose column 2 holds the order number. It sets CurrentCell, then uses reflection to invoke DataGridView's non-public OnCellContentDoubleClick. That goes straight to the screen's handler without any mouse input, so it proves nothing about what a user on Mono gets. The TrackOrders test only checks the listed status rows. It never double-clicks, and it never shows that a reprint follows.

The cause is in Mono's DataGridView. A double-click there raises CellClick, CellContentClick, CellDoubleClick and DoubleClick, but never CellContentDoubleClick. Windows raises both. I could move every screen's handler over to CellDoubleClick, but on Windows that would also fire on the blank area of a cell, and that changes today's behaviour. Instead I will add a shared helper in BindingUtilities that does nothing unless Mono.Runtime is present. On Mono it subscribes to CellDoubleClick. It takes the cell's ContentBounds, offsets them by the cell's display rectangle, and calls the existing handler only when Control.MousePosition, mapped to grid coordinates, falls inside that area. Windows keeps its single native event, so nothing fires twice there.

Each screen must register its grids in its Load handler. That covers TrackOrders, whose grid handler is oddly named PrintQueueDataGridView_CellContentDoubleClick, plus PrintQue, HostConfirm and HostRemove. PoOrderEntry has two grids, InventoryDataGridView and DetailsDataGridView, and I will register both from a separate MyBase.Load handler. Other screens with CellContentDoubleClick handlers probably need the same line, so I should search for them.

Because the Mono path depends on where the mouse actually is, the test helper has to act like a user. DoubleClickCell will find the order's row with a lookup that takes the column, rather than a hard-coded column 2. It will then press the cell twice, with click counts 1 and 2. On Mono, that lets the content check see a real pointer position. On Windows, it lets the grid raise its own event.

The TrackOrders test should show that a double-click reprints the order. A reprint needs a real order, so the test adds a customer, an item and order 00000108 of type C next to the TrackOrder rows. It registers a PrtOrders hook that reads the first entry of OrdNumListBox and then closes the form. Inside the run, it makes the grid rows visible and waits until the grid has one row. This matches the single listed order, since 00000109 is a work order. It then double-clicks column 1 of that row. The assertions check the existing listing and that the reprint entry reads "00000108 - C1".